Scanning a label shorter than 20 characters fails in several stock screens, including new stock-in, instead of giving the normal "标签不存在" (label does not exist) reply. A short scan should be taken as it is and get the same message with the upper-cased label. Also, in the supply-request make dialog, the missing-label message is written into a script, so it should say only "标签不存在" without the scanned text. Tests should cover both cases.

In the controller, the stock-in action, the new-bin-by-label action and the make-table action all cut the scan with Substring(0, 20), and the first two upper-case it first. A comment on the stock-in action notes there is no length check before the cut. Any scan under 20 characters therefore throws before the service runs. I could add an up-front length check that rejects short scans. Instead I will cut to Math.Min(20, JBARCODE.Length). A short scan then goes to the service unchanged, and the existing lookup reports it as missing with the usual message, so no new message is needed. Scans of 20 or more characters are cut as before.

Once short scans reach the make path, SupplyReqSAPMake returns "标签不存在：" followed by the label. The dialog puts msg inside innerText='…' in a script, so scanned text there could break that script line. The service message will therefore be just "标签不存在", and nothing reaches the dialog from the scan. The tests should check two things. A NewStockIn call with "short" must return exactly "1标签不存在：SHORT", which confirms the upper-casing, the "1" prefix and that no exception is thrown. The BindMakeTable check must assert the closing quote straight after "标签不存在", so that no label text can come back into the script. The new-bin-by-label action gets the same fix but probably still needs its own test.